Test scenes build silent sound commands in several places. Each one has its own local helper, and some call another scene's helper, such as BootyScene.Sound. Desktop boss wiring fills empty sound slots through a separate Desktop4Boss.Sounds. This duplication makes the wiring inconsistent and easy to get wrong. All scenes should create silent sound commands the same way, through one shared path for Desktop4 sounds.

This scene file has its own private static Sound(name, parent, seconds). It adds a PlaySoundMonoCommand on a Ui.Node child and gives it Clips.Silent(name, seconds). The eye builder calls that helper directly for hitGroundSound. The room2 local function, however, forwards to BootyScene.Sound. So this one file reaches two different helpers for the same job. Meanwhile Clips.FillUnset is gaining the ability to fill PlaySoundMonoCommand and ChangeBackgroundMusic slots by calling Desktop4Scene.Sound and Desktop4Scene.Music. That makes Desktop4Scene.Sound the canonical creator.

I'll point the room2 local function at Desktop4Scene.Sound and call Desktop4Scene.Sound directly for the eye's HitGround sound. Then I'll delete the private helper instead of keeping a wrapper. I keep the room2 local function because it captures room2.transform and is used throughout the method. The naming and the seconds argument pass through unchanged. I assume Desktop4Scene.Sound still names the node after the argument and gives it a silent clip of that length, but that needs a look. A test should check that the room2 and eye sound nodes still exist under their parents with the expected names, and that each has a non-null clip of the requested length.